The frog enemy script is hard to read and maintain. Its code is full of needless casts, like `((Component) sprite)`, `((SpriteBase) sprite)` and `((Component) other)`. It also keeps creating one-off temporaries such as `flippedX`, `tiltZ`, `settleY` and `liftY`, which are each assigned once and then copied into a vector field. We want the script rewritten in plain, idiomatic C# so the logic is easy to follow and matches the cleanup being done across the other enemy scripts. Gameplay must not change in any way: movement, flipping, tilting, settling, knockback, damage and parking of shots all stay exactly as they are.

Right now eFrog reaches many members through an explicit cast. It sets the tint with `((SpriteBase) sprite).SetColor`. It reads and writes the sprite's transform with `((Component) sprite).transform`. It checks collider tags with `((Component) other).gameObject.tag` and deactivates itself with `((Component) this).gameObject.active`. Elsewhere the same file already calls `sprite.PlayAnim(1)` with no cast, so the member is reachable directly and the casts add nothing. The struct-property edits follow one shape throughout: declare a local, copy the vector, compute a value into the local, assign the local to the field, write the vector back. Start does this with `posZ`, the turning branches with `flippedX`, the slope code with `tiltZ` and `settleY`, gravity with `fallY`, the fireball hit with `offX`, and the three damage branches with `liftY`.

These temporaries exist only to be copied once, and they roughly double the length of each block. In the hit-handling code the same `liftY` dance appears three times. Because of the noise, the actual arithmetic is hard to see, for example the tenth-of-the-gap settle toward `hit.point.y - .25f`.

I'll drop the casts and assign the computed expression straight to the vector field. The copy-modify-writeback through a `var` stays, because Unity transform properties return copies. The other enemy scripts going through the same cleanup sometimes construct a fresh `new Vector3(...)` or use `+=` on the position instead. I'd rather keep the existing local-vector pattern here. It keeps each edit a minimal, mechanical simplification, and it leaves in place the comments that sit beside those blocks. Other forms are equivalent, but they would change more lines than the goal needs.

Preserving behaviour carefully matters in a few spots. In the flip branches, `scale.x` must still be set from `-sprite.transform.localScale.x`, read at that moment. In the tilt code, `rot.z = zrot * .5f` is still a raw write to the quaternion's z component. That is odd, but it is existing behaviour and is not mine to change here. `GameControl.off` is assigned into a float vector field. Earlier it went through an `int offX`, so presumably `off` is an integer and the implicit widening gives the same value. The surrounding conditions, the `!(... >= ...)` comparisons and the single-line `pushx` if/else, keep their current form, so evaluation order and branch selection stay the same. `gameObject.active = false` keeps the same property it used before, just without the cast.

Nothing outside this file has to change for the frog itself. The sibling scripts eDrop, eSlug and eSpider are getting the same treatment, and the remaining files should probably be checked for the same cast patterns. Since `sprite` is used with SetColor, PlayAnim and transform, its declared type must already expose all of these. The compile will confirm that.

A test, or a quick play-through, should pin the observable results. A grounded frog turning toward the player mirrors its x scale and waits one second before spitting. On a slope it eases its tilt and settles a tenth of the gap toward 0.25 below the ground each step. A fireball hit parks the fireball at the off-screen x, costs 2 power, lifts the frog by 1 and pushes it by ±10. A ball costs 4 power with a push of ±15. The shots still start parked at `GameControl.off`, and the frog's z is zeroed on start.